The Awake methods in ChangeTrackTop10 and similar scripts wrap every FindObjectOfType lookup in an explicit (bool) cast. This makes the null checks noisy and unlike ordinary Unity C#. They should read as plain conditions, and behaviour must stay exactly the same.

In Awake, ChangeTrackTop10 checks `(bool) UnityEngine.Object.FindObjectOfType(typeof(GoToTop10))` and then calls FindObjectOfType a second time to assign goToTop10. It does the same for GlobalSettings. The cast adds nothing. UnityEngine.Object already defines an implicit bool conversion, and it is the same operator the cast calls: true when the object exists and has not been destroyed. If I drop the cast and keep the bare expression as the if condition, the compiler uses that same operator, so the result does not change, including the edge case of a destroyed object that is not yet null.

I could also store the lookup result once instead of searching twice. That is a separate behavioural tidy-up, so I am leaving it out and keeping this a pure syntax cleanup. The same pattern appears in CancelSlowConnect, GoToDifficulty, CloseTop10, CloseHelp, GoToMain and ExtraPoints, and I am cleaning those up together. No test should need to change. A scene with and without GlobalSettings present should still leave globalSettings set or null as it did before.